The integer property on this side-and-alternate type is misspelled "Valuel", and every caller has to repeat the typo. It should be called Value, so the code reads correctly and new callers do not copy the mistake. Its result and the type's text form must not change.

Today Valuel gives Side.Value * 2, plus 1 when Alternate is set, so Side 3 with Alternate gives 7, as the doc comment says. Corner derives its result from Side and Alternate directly, not from this property. ToString copies Side into a throwaway local z and then appends "!" or a space. The only problem is the name. I will rename the property outright rather than keep Valuel as a forwarding alias. An alias would leave the typo in the public surface, and callers would keep using it. While I am here, I will drop the pointless local in ToString. It does not change the output, because Side is still concatenated with the same suffix.

The rename breaks every caller. The Hemi_Vector switch in the adaptor extensions reads x.Valuel and has to switch to x.Value. Any other uses in the project still need a search before this compiles. A test should pin down the mapping: Side 3 with Alternate gives 7, and without Alternate gives 6. It should also check that ToString ends in "!" when Alternate is set and in a space otherwise.